The coordinate types carry public members nobody needs, which bloats the API we have to document and support. UniversalPolarStereographic offers a tolerance comparison and ==/!= operators that only repeat Equals. Trim these so exact value equality through Equals, along with GetHashCode and ToString, is the type's whole equality surface.

Right now UniversalPolarStereographic exposes EqualsEpsilon, which checks that the hemispheres match and that easting and northing each differ by less than epsilon. It also has == and != operators that just forward to Equals(UniversalPolarStereographic). Equals and GetHashCode already give exact value equality, so the operators add nothing, and the tolerance check is a small convenience that becomes API we must keep. I'm making the same cut in sibling types such as Spherical and some matrix types, and dropping the unused Equals(ICurveMappingStrategy) interface member. This isn't a blanket rule, though: Rectangular keeps its EqualsEpsilon, and UnitQuaternion and Matrix3By3 keep their operators. So I'm removing only what I judge to be dead weight.

The risk is in callers. If the type is a struct, which is probably the case, any remaining == or EqualsEpsilon use fails to compile, and the build will list every site for me to rewrite with Equals or an explicit tolerance check. If it is a class, == would quietly fall back to reference equality, so I still need to search for uses before relying on the compiler. Tests that call the removed members have to go. The remaining tests should confirm that Equals and GetHashCode still compare hemisphere, easting and northing exactly.